The order overview throws a FormatException when the current order's seller has no matching location, or when there is no order at all. It needs to load without crashing in those cases and fall back to a location id of 0.

Right now `OrderOverview` looks up the location whose `SellerId` matches `Order?.SellerId` and passes its `Id` to `int.Parse`, falling back to an empty string when `Array.Find` returns nothing. `int.Parse` throws on an empty string. So a missing order, an unmatched seller, or a null location list turns into a crash during initialization instead of a page that simply has no location context.

I'll switch to `int.TryParse` and let the out variable default to 0 on failure. It accepts null directly, so the empty-string fallback goes away. A malformed `Id` also yields 0 instead of throwing. I'll replace the comment about the FormatException with one stating the 0 default. Code further down that uses `locationId` probably still needs a look, to confirm that 0 is handled as "no location". Tests should cover a null order, a seller with no matching location, and a matching location whose numeric id is parsed correctly.